The static logging helper that the whole application writes its session messages and errors through has a name that says nothing about what it does. Anyone reading the VRF scan handling in the FJ protocol form, or any other caller, cannot tell from the call that it is a log write. The helper should go by a descriptive name that reflects that it records the session log, and every caller should use that name. The log messages, their kinds and types, and the behaviour around them must stay exactly as they are today.

In this FJ form, the handler that reacts to the end of a VRF bus scan writes several log entries through DrabeTix.WriteMessage, always with ActionKinds.Undefined and ActionTypes.Application. These entries report the end-of-discovery message, the move of discovered units into the grid, and an invalid-firmware warning for an outdoor unit with POWER_MONITOR at 1 and ENERGY_SAVING_SUPPORT at 0. CheckScanUnits also writes through it when it starts checking and once for each unit it deletes. The calls work, but the name DrabeTix is unclear. A reader has to go and look it up to learn that it is the session logger, and that is the whole problem here.

I want the class to carry a name that says what it is, and I want every call site to use that name directly. One option is to keep the old class and add a thin forwarding wrapper. Another is to put a using alias in each file. Either way both names would stay in use, and the unclear one would keep spreading through new code. A plain rename leaves one name and nothing to keep in sync. So the helper's own declaration probably needs the new name, while its members stay the same: WriteMessage, and the WriteError overloads that take an exception, a string with a number, a string alone, or a string with an exception. That way every call keeps its arguments and only the receiver changes.

In this file that means five WriteMessage calls. Each keeps its message text, including the "REF:" and ", ID=" formatting of RefrigerantID and UnitID, and the same enum arguments. Nothing else moves. The order of logging around the BeginInvoke message box and the CheckScanUnits call stays put. The per-device Invoke for the firmware warning stays as it is, and so does the descending-index deletion loop. The rename must not slip in any behaviour change, so I'll keep the edits strictly to the receiver name.

The same replacement has to go through every other caller. That includes the OCPP smart-charging form, the firmware and image download manager, the connect routine, the IP-config validation form and the diagnostic-form initialisation, plus whatever else still refers to the old name. The compiler will flag any reference I miss once the class itself is renamed, which makes a full build the real check. I should also search for the old name in strings, reflection or configuration, in case anything refers to it by text. That still needs a look.

For verification, a full build with no remaining references to the old name is the main gate. Beyond that, a test or a manual run should confirm that the log output is unchanged. A VRF scan that ends normally should still write the end-of-discovery line, "Check VRF scanned units..." and "Placing discovered VRF units in DGV" in that order. A unit with the bad firmware combination should still produce the "Invalid FW for VRF unit REF:" entry.